The facing-profile (top) editor calculates wind even when the user-entered wind pressure or aerodynamic coefficient is missing or not positive. The main window's check already flags these inputs. The editor should flag them the same way and refuse to calculate, so results never come from unset wind input.

The top-profile validation now rejects a missing load type and a non-positive StepWind or StepWeight. It never looks at the wind pressure itself. The main window's status method does check it: for the user-calc modes it looks at the input pressures, and for ByUserCoefAero it looks at InputCoefAero and, when PlusMinusMode is PlusAndMinus, InputCoefAero_Plus. That logic is inline there, so I am pulling it out into a static WindInputStatus(WindData). The main window will call it right after its NoHeight check, and the top model will call it too. Copying the rules into a second place would let the two drift apart.

I only OR these flags in when TopData.IsWind is true, because a weight-only profile shouldn't fail on wind input. The extracted method returns Ok for modes it doesn't cover, so BySNIP should pass. The editor's toggles are also changing to hide wind only for WindMode.Off. A test should show that in BySNIP mode the wind button is available, and that the horizontal moment grows from wind district I to IV.